When a user downloads data in the History Center and checks a symbol that the chosen data source does not yet know, the symbol is always registered with an unknown instrument type. So a plain Forex pair like AUDUSD, downloaded fresh into "FSB Demo data", does not come out as Forex, and its instrument properties, such as the number of digits, do not suit the prices that were downloaded. Newly added symbols whose names pass as Forex symbols should be registered as Forex. The bar data should be stored with its true prices, so the new symbol can be used straight away.

Today the data feed presenter goes through the checked symbols before a download. For each one the chosen source does not know, as judged by IsSymbol, it calls AddSymbol with InstrumentType.Unknown and writes "The symbol {0} was added to data source {1}." to the log. The type is fixed at Unknown, so no name is ever treated as Forex. That is why a symbol like AUDUSD arrives without Forex properties, even though its name obviously is a currency pair.

The data source manager already has ValidateSymbolName(symbol, InstrumentType.Forex), and an empty result from it means the name is acceptable as a Forex symbol. I plan to reuse that check rather than write my own pattern for currency pairs in the presenter. That keeps one rule for what counts as a Forex name. When the check passes I register the symbol as Forex. Otherwise I keep InstrumentType.Unknown, so odd names such as indices or custom tickers behave exactly as before. The IsSymbol early return and the log message stay unchanged. The comment above the loop has to be updated to describe both outcomes.

Probably the properties AddSymbol builds for a Forex type are what give five digits for AUDUSD, but I need to look at that to be sure. I can't assume it. The test should check it directly.

The new test writes 48 hourly AUDUSD bars with five-decimal prices into a server folder and starts the DataDownloadServer on it. It points the download manager at the server with only AUDUSD checked, opens the Data Download page in the History Center and clicks btnDownload. It waits up to 30 for the manager to stop running and kills the server in a finally block. It then asserts three things: the symbol in "FSB Demo data" is InstrumentType.Forex, Digits is 5, and the first line of AUDUSD60.csv keeps the original prices 0.66012, 0.66051, 0.65978, 0.66034 and volume 100. That last check pins down that the prices are not rounded or rescaled. The test needs the Infrastructure.Enums and System.Diagnostics usings.